The data engine library does not compile in its current layout. Several binary operation classes (AdditionBinary, SubtractBinary, MultiplyBinary, DivBinary, ModBinary) are each declared in several source files. BaseIndex declares constructors, properties and methods that also appear elsewhere. The compiler therefore sees duplicate types, duplicate members and repeated attributes. I want the assembly to build with exactly one definition of each member and each single-use attribute. Runtime behaviour must stay the same, and the duplicated source text should stay in place so it can be compared or brought back later.

Right now each of the arithmetic operation classes is written as a plain, non-partial class in more than one file, all in C1.DataEngine and all deriving from BinaryOperation. C# allows only one non-partial declaration per type, so these conflict. Each copy also carries the System.Reflection attribute with Exclude and ApplyToMembers, and a SmartAssembly attribute on top of it. In one MultiplyBinary file that stack sits inside an `#if !DE_BUILD` block.

My fix for the types is to mark every declaration `partial` so the pieces merge into one class. Merging brings its own problem: an attribute that does not allow multiple uses cannot appear on several partial declarations. The System.Reflection attribute probably allows repeats, but the SmartAssembly one probably does not. I'll put that SmartAssembly attribute behind a new compilation symbol on every declaration and leave the System.Reflection one as it is, except in the one DivBinary file where both share a single attribute list and go behind the symbol together. In the MultiplyBinary file with `!DE_BUILD`, the new condition has to nest inside the existing block and close before it. Otherwise the class header ends up inside the wrong region.

BaseIndex needs the same kind of fix. Its constructors, its properties (ReadOnly, Name, Values, Oids, Count, ColumnsCount, Groups), and its methods (Load, Exec, both Exec overloads, GetProjection, CreateGrouping, Close, Open, the static Deserialize, Cancel) apparently clash with another declaration of the same type. I'll put each member inside the same conditional one at a time. The XML doc comments stay outside the conditionals, so the text is still there to read. I considered deleting the repeated copies or renaming the classes. I'm not doing either: deleting throws away text I may still need, and renaming breaks every call site. A single symbol, left undefined by default, turns off all the repeats at once and can be turned back on with one define.

The risk is on the other side of that symbol. With it undefined, everything in this BaseIndex file except the fields disappears. That includes the two public constructors, which derived index classes call. It also includes the locking in GetProjection, CreateGrouping, Close and Open. I still need to check that the other declaration really supplies every one of these, with the same signatures, the same virtual/internal modifiers and the same locking. I also need to confirm that BaseIndex is declared partial there, or gets made so, and that the surviving fields such as _name, _values, _oids, _grouping and _cancelled are not declared twice. The hidden files may also contain duplicate operation overloads with the same parameter lists, for example two DivBinary copies defining the same Op signature. Those would need the same treatment.

For testing, the first requirement is that the assembly builds without the symbol defined. Beyond that, tests should check that index behaviour is unchanged. ReadOnly should report true and ColumnsCount should be 1. Count should be 0 when there are no values. Cancel should stop a running execution. Close and then Open should round-trip an index's columns. Deserialize should still rebuild an index from its metadata. For the operations, a small arithmetic test for each of the five classes would confirm that the merged partial types still dispatch to the right Op overloads.